In the profile version lookup, the variable holding the matched profile is named in the plural, `relatedProfiles`. It holds at most one profile, so the name misleads readers. It should get a singular name that matches what it holds, with no change in behaviour.

The method casts `profileInfoObject` to an `IEnumerable`, casts each element to dynamic, and takes `FirstOrDefault` where `ProfileId` equals `profileId`. The result is one profile or null. If it is null, the method returns `API_NO_CONTENT`. Otherwise it reads `Version` into `version` and returns `OK`. The plural name `relatedProfiles` suggests a collection, so a reader might expect iteration or filtering later, and there is none. I'll rename it to `relatedProfile` and update all three uses: the declaration, the null check, and the `Version` read.

This is a rename of a local variable, so the lookup logic, the null handling and the return codes all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing tests should pass unchanged, and the cases worth keeping covered are a matching profile that returns its version with `OK` and a missing profile that returns `API_NO_CONTENT`.